A plan request that leaves out the run-time element in its planning parameters crashes the processor instead of running with a zero run time. A request whose data file is malformed should come back with an Error status and a processing-error description. Both cases need predictable responses, and the tests should pin these outcomes down next to the existing data and optimizer fault cases.

Right now the processor reads RunTime.maxValue and RunTime.completion.ToString() without checking whether RunTime exists, both for the values passed into the request record and for optimizatonModel.MaxRunTime. The later completion check already guards against a null RunTime, so a missing element is clearly meant to be allowed. Today it just throws a NullReferenceException. The catch block logs it and still returns a response, but the caller gets no useful outcome. I'll guard each read with a null check and pass null and an empty string when RunTime is absent. Convert.ToInt32 of a null string gives 0, so a missing run time behaves like "0". The optimizer should then report "No plan was found within the run time of 0 seconds" with status failed. That is simpler than inventing a default run time.

In the catch, a response that has already been built should say Error and carry the failure as its description. I'll update the ResponseType comment to match. For tests, the request helper must skip creating RunTime when maxRunTime is null. I'll add two InlineData cases. One uses a null run time and expects failed with the zero-seconds text. The other strips "</Customers>" from the sample to break the XML and expects Error with "Plan request message processing error", which is probably the logged resource message.